When a timed lock fails to acquire within its timeout, the failure is logged and swallowed. The monitor is then exited even though it was never entered, and the caller gets back a lock object it does not hold. Reacquiring on Dispose has a similar gap: a timeout returns silently and leaves the thread registered as a waiter. Lock timeouts should surface to the caller as an exception, and the bookkeeping should stay consistent.

In the acquire path, the catch block logs every exception and then calls Monitor.Exit(o) unconditionally. The timeout exception thrown from inside the try is one of these. When TryEnter failed, exiting a monitor we don't own is wrong, and probably throws SynchronizationLockException out of the catch, replacing the original timeout. When TryEnter succeeded but something later in the try threw, the exception is swallowed and tl is returned as if the lock were fine. I'll record TryEnter's result in an `acquired` flag declared before the try. The catch will exit only when it is set and will rethrow with `throw;` so the original stack is kept. Rethrowing is better than returning null, because callers use the returned object as a disposable and would not check for null.

In the Dispose reacquire path, a failed TryEnter currently leaves the thread registered as waiting and returns normally. I'll call tl.AbortWait() to drop that registration and then throw LockTimeoutException. Throwing from a dispose path is unusual, but silently continuing without the lock is worse.

Tests should check three things. An acquire timeout throws and the monitor stays unowned. An exception after a successful acquire releases the monitor and propagates. A reacquire timeout throws and leaves no waiter entry.